Converting an image to a WPF BitmapSource always labels its pixels as premultiplied BGRA. When the bytes were read with straight (non-premultiplied) alpha, WPF misreads semi-transparent pixels. Callers need a way to say which alpha convention the pixel data uses, and existing calls should keep behaving as they do now.

ToBitmapSourceDeepCopy builds a frozen BitmapSource from Data and Stride and always passes PixelFormats.Pbgra32. Its doc comment assumes the buffer is premultiplied. That only holds when the pixels were read that way. If ToClonedBitmap reads them with straight alpha, WPF treats the colour channels as already multiplied by alpha, so partly transparent areas come out too bright or wrong. The byte layout is BGRA either way; only the interpretation differs. So the fix is to choose between Pbgra32 and Bgra32 rather than converting bytes.

I'll add an optional bool argUsePremultipliedAlpha that defaults to true, which keeps every current caller on Pbgra32. I'll also update the summary so it says the format follows how ToClonedBitmap reads the pixels. The early null return for non-positive Width, Height or Stride stays as it is. Callers that produce straight alpha still need a look so they can pass false. A test should check that the Format of the result is Pbgra32 by default and Bgra32 when false is passed, and that an empty bitmap still gives null.